The installer code wraps nearly every string literal in a runtime string-interning call, here and in several neighbouring services and the main window. This clutters the path checks, path building, and log and warning messages. It also adds a lookup on every call for no gain, and it makes the real logic (which folders count as menu data, where files land, what gets logged) hard to read and review. I want these literals written plainly. Detection, destination paths, comparisons and the exact text of log lines and warnings must stay the same.

Right now the menu-data detection builds its predicate from eight checks. For each of the two folder names, with and without a leading "mods/", it tests whether RelativePath starts with the name plus a slash or equals the name, using OrdinalIgnoreCase. Every one of those literals goes through string.Intern. So do the pieces passed to CombineUnderRoot and Path.Combine for dataDirectory, the three marker files, protectedPrefix, the parts array built around zoneName, and the fragments joined into the patch log line, the conflict warning and the error message.

A C# string literal is already placed in the intern pool when the assembly loads, so string.Intern on a literal gives back the same reference it was handed. The call does no useful work. It costs a pool lookup each time the code runs, and in the detection lambda that is up to eight lookups per list entry. It also buries the paths and messages under noise. It has no effect on the concatenated results either: interning "fancymenu_liquid_data-patch-" does not intern the string built from it plus relativePath and target.Description. So nothing downstream could be relying on those results being interned.

I plan to remove the wrapper and leave the bare literal everywhere, not move the values into shared constants. Constants would change the shape of the code more than needed and would force me to choose names. The literals read clearly where they are used, and the path strings show their meaning on the spot. The same cleanup applies to the sibling InstallService code (the protected-folder checks, the manifest and pack-folder paths, the cleanup log lines), ModOptionSchemaValidator, and the MainWindow status texts. Doing it in one pass keeps the style consistent, since some literals in those places, such as "gui" and the ": " in the error message, were never wrapped.

Behaviour should not change. All comparisons here go through StartsWith, Equals or string.Equals with an explicit StringComparison, not reference equality. And because literals stay interned, even a reference comparison elsewhere would see the same objects. The config branch compares zoneName with "config" using Ordinal, which compares content, so interned or not makes no difference. The order of the parts array, the fallback folder passed to CombineUnderRoot, and modsMarkerWasMissing being read before the marker loop all stay as they are. I need to copy each literal character for character, including the trailing slashes in the prefixes and the ": default" suffix, because log and warning text may be read by users or matched elsewhere.

I still need to check the rest of the project for any place that really needs interning, such as a string built at run time and then compared by reference. That case is different from a literal, and the wrapper should stay there. I also should not introduce string.IsInterned checks or similar elsewhere by accident.

A test should cover the detection across all eight forms, with mixed case, and confirm that a path like "mods/fancymenu_data_extra" without the separator is not counted. It should confirm that the destination for a given zoneName resolves under the game directory at mods/fancymenu_liquid_data/config/default/zoneName. It should also confirm that the log line, the conflict warning and the caught-exception warning keep their exact text. Comparing output from before and after on the same fixture is enough to show nothing moved.